In the test host, the chat panels built for the clan, squad and duel chats can send messages, but they cannot be closed through their own close button. Tests have to call the chat's hide method directly instead of tapping the button a player would use. The chats should close when their close button is tapped, so tests exercise the real path back to the screen underneath.

Today the Chat helper builds a row of the given chat class with two wired children: "_messageList", which lists messages, and "_sendButton", which calls SendMessage. It then destroys the Animation so the panel shows and hides at once. Nothing on the panel calls Hide, so tapping a close button cannot close it. The tests fall back to calling chat.Hide() themselves, which skips the button a user would tap.

I'll wrap the row in Clicks with "Hide", so the panel itself carries a clickable handler that calls Hide. That matches how other screens get their background or close clicks in this file, and it is simpler than adding another named child handler. The Animation still has to be removed afterwards, so I'll keep taking .gameObject from the wrapped result. The comments should now mention the close button.

On the test side, a Close helper should tap "Hide" and then wait until the chat is no longer open and the current screen's game object is active again. It replaces every direct chat.Hide() call. The squad part of the test also starts checking that leaving the squad reaches the server's "squads-v2/leave" endpoint.